The business layer declares BUpdateDB twice in the same namespace, both times as an ordinary class, and the two copies define the same wrapper methods. The project cannot build cleanly. There should be one coherent BUpdateDB whose database-upgrade calls reach the SQLite data layer.

Right now this file declares a non-partial BUpdateDB. Its UpdateDb, SelectCount and GetDistinctPlanuuidAndGrpuuid forward to Interface.DUpdateDB. Another file in RENNOTIA.Bll also declares a non-partial BUpdateDB. It carries the same three wrappers, already pointing at DalSqlite.Interface.DUpdateDB, plus an empty InitializeUUIDGenerator and the ManagerConnection key hand-off. Two full declarations of one type, with duplicate members, cannot coexist.

I could delete one file outright, but the other one holds the ManagerConnection facade, which should stay where it is. So I'll make both declarations partial. The three data-access wrappers will live only here, and the duplicates come out of the other file. I'll fully qualify the target as DalSqlite.Interface.DUpdateDB to match the copy that already points at it; the bare Interface name is probably ambiguous or points somewhere else. The empty InitializeUUIDGenerator disappears from the other file, so I still need to check that no caller depends on it.

A test should confirm that the solution compiles. It should also confirm that each wrapper passes its key, SQL list or query, and callback unchanged to the SQLite DUpdateDB.